Tests that need a player who has already finished the tutorial have no quick way to start from such a saved game. Each one has to build the saved game by hand. We want a ready-made "past the tutorial" saved game, with extra keys as needed, so post-tutorial behaviour can be tested simply.

Right now the test helpers have a Game class that takes a prefs path. A saved game only exists if an earlier Game was run and quit, as in SecondStartBringsBackTheSavedGame, which sets prefs with setpref. For anything after the tutorial, that means driving a full first run or writing the prefs file inline. Since the prefs file is plain text, I will write it directly into a fresh temp directory and return its path. Each line is a type, a tab, the key, a tab, and the value. Ints are tagged "int" and everything else "string".

The defaults cover TutFinished=1 and LastDate set to now, so the offline catch-up has almost nothing to drain. They also set a room, the light, all four meters at 80, and AllForLevel "2_0_200". Caller entries are appended after the defaults. Whether a later duplicate key overrides an earlier one depends on the prefs loader, and that still needs a look. LastDate uses the current culture's DateTime string, which probably has to match how the game parses it.